The alarms manager is harder to read than it should be. Nearly every LINQ call spells out its element type by hand, such as `FirstOrDefault<DashboardConfig.AlarmsRow>(...)` and `ToList<DashboardConfig.AlarmsRow>()`, even where the compiler already knows it. The server lookup while storing alarms also uses the cryptic local name `srvtrow`. This clutter hides the logic that matters: threshold crossing, alarm latching, and duplicate detection. I'd like the file tidied so it matches the plainer style used elsewhere in the managers. Alarm creation, storage, lookup and deletion must behave exactly as they do now.

Today the alarm code works, but it reads badly. The threshold check in the alarm-creation path filters `data.DataSeries` with `Where<SingleSeries>` and then probes each series with `FirstOrDefault<DataEntry>(v => v.Value >= graph.Threshold)`. The single-value shortcut does the same kind of probing. Storing incoming alarms looks up the server row into a local called `srvtrow`, rewrites each alarm's `ServerID`, and then searches `Alarms` with a long explicit `FirstOrDefault<DashboardConfig.AlarmsRow>` predicate. The status query, the graph-ID query, the fetch-all, and the two by-ID lookups all repeat the row type as a generic argument. None of these arguments adds information. The source collections already fix the element type, so the compiler infers the same `T` without being told.

The root cause is only style. Explicit type arguments were written out everywhere, and an abbreviated name was picked for the server row. I want to drop the redundant type arguments so the inferred form is used throughout. I also want to rename `srvtrow` to `serverRow`, which is the name the keep-alive path already uses for the same kind of row. The same sweep touches sibling files, including the graph query, the users manager, and a misspelled licence-site parameter, so the codebase ends up with one consistent style.

The code suggests a further step, which I am deliberately not taking. Many checks have the form `FirstOrDefault(...) != null` or `series.FirstOrDefault() != null`, and these invite a rewrite to `Any(...)`. That would be more idiomatic, but it is a semantic rewrite, not a mechanical one. It also blurs review, because I would have to argue about null elements in each sequence. I'm keeping the existing predicates and comparisons exactly as they are, including `>=` against `graph.Threshold`, so that equal still counts as crossing. The multi-field duplicate match on server, creation date, parameters, text and type also stays as it is. The only changes are to how the calls are written.

The edge cases sit at the compiler level. Removing a type argument can fail only if inference is ambiguous, for example if a source implemented `IEnumerable<T>` for more than one `T`. It can also pick a different overload if the source were queryable rather than enumerable. The typed data-set tables and arrays here probably resolve to exactly the same `Enumerable` methods, and a build failure would surface any ambiguity. `values.FirstOrDefault().Name` deserves a quick check that `values` still infers `UserGraphValueRow`. For the rename, I need to confirm that no other `serverRow` is already declared in that method's scope, and that nothing outside the `try` block refers to `srvtrow`.

Nothing else has to move for this file. The method signatures and the exception thrown for missing IDs are untouched. That is `InvalidOperationException` with the `Dashboard_Alarm_NotExists` resource. The sibling cleanups are independent, though they ship together for consistency.

Tests should lock in the behavior the comments describe, so the cleanup is provably neutral. A value exactly equal to the threshold must raise an alarm. Once raised, the alarm must latch via `IsThreshCrossed` until no series reaches the threshold. A single-value graph whose named series stays below the threshold must return without alarming. An incoming alarm matching an existing row on all five fields must update that row rather than add a new one, and its `ServerID` must be the local server row's ID. Looking up or deleting a nonexistent alarm ID must still throw.